The protocol command identifiers and the connection-status values are reached through types whose names, `il` and `my`, say nothing about what they hold. Every reader of the lobby's bank code, the mail and announcement pages, the login manager and the tests has to already know that `il.CMD_INSERT_BANK` is a message command and `my.enConnectStatus_Connected` is a connection state. I want these types renamed to descriptive names that every caller uses, so the networking code reads clearly. Command values, message routing and connection behaviour must stay exactly as they are.

In the bank part of `LobbyManager`, `InitBank` registers `OnQueryBank` for three commands (`CMD_QUERY_BANK_WITHDRAW`, `CMD_QUERY_BANK_STATUS`, `CMD_QUERY_BANK_RECORD_DAY`) and `OnInsertBank` for `CMD_INSERT_BANK`, all read from `il`. The request builders cast an `il` member to `int` for `req.cmd`. The bank query picks withdraw or status depending on whether `type == 1`. `AddChipsInGame` sends `CMD_ROOM_ADDCHIPS`. `OnQueryBank` branches on `msg.cmd == il.CMD_QUERY_BANK_WITHDRAW`. Behaviour here is fine. The only problem is that `il` is an unclear name, and the same holds for `my`, which the tests use to compare against `NetManager.GetConnectStatus()`.

I'm renaming the types outright rather than adding a descriptive alias or a wrapper class that forwards to `il`. An alias would leave two names for the same thing, and new code would keep picking up the old one. A straight rename, `MessageCmd` for commands and `ConnectStatus` for connection states, means each call site changes only its qualifier. Every member name and every value stays as it is. Because the code both casts these members with `(int)` and compares them directly against `msg.cmd`, the type is probably an enum that `NetMessage.cmd` also uses. The rename has to cover that field's declared type and the `NetManager.AddCmdCallback`/`RemoveCmdCallback` signatures too, which still need a look.

The rename has to reach every user, or the build breaks. That includes `LoginManager`'s `_AddAllCMD`/`_RemoveAllCMD`, `LobbyManager.Init`, `UIMailPage`, `UIAnnouncementPage`, the login tests, and probably game-specific managers I still need to search for. One edge case: the string-keyed overload, `AddCmdCallback("6", 3, ...)`, in the tests doesn't go through the enum, so it stays untouched. I must also not renumber or reorder members, because the integer is what goes over the wire in `req.cmd` and what the server script replies with. A text search for `il.` and `my.` is risky because those prefixes can appear in unrelated identifiers, so I'll rely on the compiler and the IDE rename instead.

No runtime behaviour should move, so the existing tests carry most of the weight. The login tests that wait for `ConnectStatus.enConnectStatus_Connected` must still connect. The game-message test must still deliver a `CMD_GAME_MESSAGE` message to the command callback and route by sub-id to the right handler, which confirms that the renamed command still matches what arrives. A bank-specific check is worth having: sending a bank query with `type == 1` should put the withdraw command's integer in `req.cmd`, and a reply carrying that command should be parsed as `SC_CMD_QUERY_BANK_WITHDRAW`.